The SalPlan month-entry screen (UI_SAL_PLAN_0064) still uses toolbar button and control setting names that the SOLRIFEN UI library apparently no longer uses. These are ToolButton.New and ToolButton.Retrieve, ControlEditMode.Edit and ValidType.Date. Sibling screens are being moved to the current names. This screen should match them, so that it builds against the library and keeps working as before. The "年月" date picker must stay editable and validated as a date. The toolbar must offer the same actions, and its query button must still run the retrieve.

Right now GetButtons registers Cancel, List, New, Retrieve, Save and Delete. ToolStripItemClick dispatches ToolButton.Retrieve to DoRetrieve. The designer sets dtReDate, the "yyyy年MM月" picker, to ControlEditMode.Edit and ValidType.Date. The other screens being updated alongside this one swap Retrieve for Refresh, New for Add, Exit for Close and SaveAll for Save. Their edit modes, whether Edit, AlwaysEdit or Normal, become AnyEdit. Their validators move from Date to DateTimeValidate and from Integer to NumberValidate. So the cause is probably a renamed or consolidated set of library enums, not a bug in this screen's logic. I map each old name to its counterpart here the same way instead of inventing new behavior: Edit becomes AnyEdit, Date becomes DateTimeValidate, New becomes Add and Retrieve becomes Refresh.

The important coupling is that the button list and the switch in ToolStripItemClick must change together. If GetButtons registers Refresh while the case still checks Retrieve, the query button silently stops calling DoRetrieve. The Save case and the rest of the switch stay as they are. I'm assuming DateTimeValidate still accepts a custom year-month format. I should confirm that, and also that AnyEdit keeps the picker editable in the same form states that Edit did. Any other code that references these enum values still needs a look. A test should check that the toolbar shows six buttons in the same order, that clicking the query button calls DoRetrieve, and that the month picker accepts and validates a value.